When a remote passenger in a vessel disconnects, the seat is only half released. It stops counting as occupied, but it can stay marked busy, and the ship or passenger stays attached as if the person were still on board. Other players then can't take the seat, and a ship whose pilot left keeps its parent. A disconnect should free the seat completely, so the local player can click and sit in it.

Right now, when the disconnect handler in DB_VesselSeatsManagement_02 sees that the leaving user's Id matches idplayer_onseat, it clears occupiedSeat and paxOnSeat and does nothing more. It never runs the uninstall path that a normal seat departure would take. So seatBusy can stay set, the remote passenger's object stays attached to the seat, and if the person who left was the pilot the vessel keeps its parent. My fix is to call UnInstallRemotePlayersOnSeat with the user's Id and the seat name from that branch. The exception is when DB_FlyShipCentralCommand reports is_local_player_passenger(): then a pilot is carrying us into their scene, and detaching would tear down our own ride. I'm reusing the existing uninstall routine rather than resetting more flags by hand, so the full cleanup lives in one place.

The test needs to cover both passengers and a pilot. Bob and Carl go in seats 02 and 03, and Dave in 00, which probably makes him the pilot and parents the ship. Bob and Dave then drop, and Carl moves to the temple. After that I assert that no seat is occupiedSeat, paxOnSeat or seatBusy, and that the ship's parent is null. Finally, clicking seat 2 should parent the local player to it, which proves the seat can be used again.